The generated files have the wrong checksum. After the type byte is patched to 0x82 or 0x8C, the recalculated CRC never reaches the bytes that get written to disk. The written files need the correct CRC so that consumers accept them.

Right now both methods load the data into `ba`, find the type position with `CUtil2.GetAnlagentypAusByteArray`, and overwrite that byte with 130 or 140. They then call `Checksum.BerechneCRCneu( ba )` and drop its return value before `System.IO.File.WriteAllBytes`. `BerechneCRCneu` probably returns a new array with the CRC applied rather than changing its argument in place. It may also change the length, which would rule out in-place writing. So what reaches disk is the patched data with a stale checksum.

The smallest fix is to assign the result back to `ba` in both places. That way the write call stays as it is and receives the corrected array. I could instead make `BerechneCRCneu` modify in place, but other callers may depend on the return-value behaviour, so I leave it alone. Other callers that discard its result still need a look. A test should produce both file variants and check that the stored CRC matches the one computed over the written content.